When a sweep result's award data lists a prop whose id is not in the prop database, the result screen throws an error while building the reward list. It should skip that unknown prop and still show the remaining rewards, the same way unknown cards are handled.

In ShowSweepResult, the loop over data["Award"]["Props"] reads each PropId and looks it up with GetPropDataForID. The code then instantiates an item from m_objItemPrefab and goes on to use prop.Name. The existing comment admits that, unlike cards, a missing prop id is never checked, so a null prop makes prop.Name throw. That exception aborts the rest of the reward display.

I'll add a null check right after the lookup and continue before anything is instantiated. That way no empty or half-filled row is left behind, and this matches how the comment says cards behave. I'll reword the comment to say props are now skipped like cards. Item names use "Prop_" + i, so a skipped index just leaves a gap in the names, which should be harmless, though layout code that counts children may be worth a look. A test should feed one valid and one unknown PropId and check that no exception is thrown and that exactly one prop row appears.